The Calranex plugin's description class no longer matches the rest of the plugin. The camera settings page still offers stream server choices through the old PreferedServer and Servers properties. Persisted connections start and stop a services watcher instead of the new connection that polls for alerts and events. Commands go through the old CommandManager. Point the description at the current camera data, the persisted-connection handling and the command invoker so the plugin builds and behaves consistently.

Right now the settings-editing path deserializes CalranexCameraData and fills the PreferedServer dropdown from result.Servers, using each address as both key and display text. The refresh code now writes the address list to ValidMediaServerURLs and the chosen one to MediaServerURL. The viewer builds its vsom:// path from MediaServerURL and falls back to settings.Address. So the dropdown has to target MediaServerURL and draw from ValidMediaServerURLs, or the choice the user makes never reaches the viewer. I keep the key-and-text shape so existing behaviour carries over. An empty list still yields an empty dictionary, and the refresh probably already sets MediaServerURL to null in that case.

Start and stop currently call CalranexSDKManager.StartServicesWatcher and EndServicesWatcher. Alert and event monitoring is moving into CalranexPersistedConnection, which polls CheckForEvents against a camera dictionary keyed by refUid. Begin and stop should delegate there. I need to check that StopPersistedConnection tolerates device ids it never started, as the existing comment says stopping is passed on for any id. InvokeCommand switches from CommandManager.CommandManager to CalranexCommandInvoker, so the CalranexPlugin.Commands using goes away.

A test should pin down three things: the MediaServerURL option list equals ValidMediaServerURLs, stop with an unknown id does not throw, and command ids route to the new invoker with the same result.